The number of profile terms a layout needs is also being used as a database column position and as several unrelated caps. If someone retunes the profile-term count, column reads and those limits silently break. Each use should stand on its own so the count can change safely.

When this code builds a LayoutLearningState from a query row, it reads columns 10, 11, 13 and 14 by literal ordinal. The third counter, though, is read with reader.GetInt64(ProfileTermsNeeded). That only lands on the right column because the constant probably happens to equal 12. The same constant turns up elsewhere in DocumentStore as an ordinal too, as a Take(...) cap on evidence, head lines and layout summaries, and as the teaching-selection limit. So a tuning value for layout profiling is quietly tied to column layout and to unrelated sizes.

Here I want the literal 12, matching the neighbouring ordinals. A named column constant would stand out against the literals all around it. The other ordinal reads and Take caps get literal 12 as well. The teaching selections should instead take a limit that belongs to TeachingSelection itself. Before relying on "no behaviour change", I need to confirm that ProfileTermsNeeded really is 12. A test should check that the learning state's third counter comes from column 12 of the row, so that retuning the profile-term count cannot shift which column is read.